This part of TElPDFDocument that builds signature widget appearances does not compile. Some of its using directives do not match how the referenced types are declared. The default date caption calls a helper that no longer resolves. The widget's background position is compared against a value from the padlock-position enum instead of the background-position enum. The file needs to build again with the same behaviour as before: a default-formatted signing date when no custom date format is given, and a centred background when the centre position is chosen.

The file imports `SBUtils.Unit` with a plain using, as if `Unit` were a namespace. Its members are probably used unqualified here, which fits a static class, so it needs `using static`. Several other imports appear to be unused or to pull in conflicting members: `SBTypes.Helpers`, and the static imports of `TElPDFStampProps` and `TElPDFIFont`. I plan to drop them. After that I still need to check that no unqualified name in this file depended on them and that no new ambiguity appears.

At two places the timestamp caption is built the same way. If the format string `W` is empty after the optional prefix is stripped, the caption comes from a helper called `gvu(ref a, T)`. Otherwise it comes from `T.ToString(W)`. The name `gvu` is unclear and no longer binds, so I am pointing both call sites at `FormatSignatureDate`. It should take the same `ref a, T` arguments, and I still need to confirm it is declared that way in the other part of the class.

In the background placement branch, `Sig.WidgetProps.BackgroundPosition` is tested against `TSBPDFPadlockPosition.pdbpCenter`. That is the wrong enum. The property's type is the widget background position, so the correct value is `TSBPDFWidgetBackgroundPosition.pbpCenter`. I could cast to force the old comparison through, but that would hide the type mismatch and might test the wrong numeric value, so I am using the proper member. The non-centre branch stays as it is. Related renames in sibling files, such as the background-style check, have to line up with this.

A test should confirm the project builds. It should render a widget with an empty date format and check the caption against the default formatting. It should also set the centre background position and check that `BgX` and `BgY` equal half the difference between the widget size and the stretch size.